The resources screen has three problems. When a resource is deleted, its project hours stay in the in-memory hours collection and keep showing in the project hours list, even though the resource is gone. When a user starts adding a project hours entry and then cancels the dialog, an empty entry is still left in the collection. The edit and add dialogs for resources and project hours are also never disposed after use. After a delete or a cancel, the data and the display should match what the user actually confirmed, and the dialogs should release their resources once they close.

Deleting a resource calls r.Delete(), removes it from ressourcen and removes its row from lvRessourcen, but nothing touches stunden. Every Projektstunde whose Ressource is the deleted one stays in the collection and in lvProjektstunden, pointing at a resource that no longer exists. I remove every entry whose Ressource.ID equals r.ID and then call ProjektstundenLaden() so the hours list is rebuilt. I can't remove items while I'm looping over stunden with foreach, because that would break the enumeration, so I first gather the matches into a temporary ArrayList and then remove them in a second loop. Matching by ID rather than by reference covers hours that hold a different Ressource instance for the same record. This assumes every hour has a non-null Ressource. That probably holds, since new entries are built from GewählteRessource, but it still needs a look. I also need to check whether r.Delete() removes the stored hours too, or whether that only happens when the data is saved.

In lvProjektstunden_ItemHinzufügen, the new Projektstunde goes into stunden before the dialog opens, and the comment says outright that it is not taken out on cancel. I add an else branch that removes ps when the result is not OK, and I reword the comment to match. Adding the entry only after OK would also work, but the dialog may rely on the entry already being in the collection, so I keep the order as it is.

The three places that create RessourcenDialog or ProjektstundenDialog never dispose them. I wrap each one in a using block so the dialog is disposed once the result has been handled.

Tests should check three things. Deleting a resource that has hours removes exactly those hours from stunden and from the list, and leaves other resources' hours alone. Cancelling the add dialog leaves the size of stunden unchanged. Confirming with OK still keeps the new entry.